The settings round-trip test saves upload, editor-config and remark settings, then reads them back from the named files. It does not fix which data folder the run uses first. Its outcome then depends on whatever state other tests left behind. The test should set up the run's data folder itself so the files it writes keep their expected names and the result is deterministic.

Right now Settings_SavedToTheNamedFilesAreReadBack calls EditorSettingManager.SaveUploadSetting, SaveEditorConfigSetting and SaveRemarkSetting straight away. Where those files land probably depends on a data folder that the DAL test helper, DalTestDb, sets per run. If no other test has touched DalTestDb yet, the settings files may resolve to a different location or name. The read-back then sees nothing or stale data, and the result depends on test ordering.

I'll call DalTestDb.NewKey(EDBType.EditorDB) at the start of the test, which needs the usings for Editor.Domain.CommEnum and Editor.Tests.Dal. I'd rather reuse the existing helper than hand-roll a temp folder here, so the settings manager resolves the same folder the DAL tests already use. I'll add a comment saying why the call comes first. Whether NewKey must run before the first save, and not merely somewhere in the test, still needs a look at how the manager caches its paths. I'm assuming it must. With that in place, the test should pin down that each saved value, such as PlanAddCount 7, IgnoreValidate 1 and the remark for AccountID 5, comes back from its named file regardless of which tests ran before.